In the shape-drawing code, text is drawn through a context method called `iao`. The name says nothing about what it does, so the rendering code is hard to read and to maintain. Every call site should use a name that plainly says it draws text into a rectangle.

In this file, two places draw text through `ctx.iao(text, font, brush, rect)`. The first draws the caption of a framed shape into `captionRect`, which sits on the top edge after the left gap. The second draws each list entry into `itemRect` inside the loop over `shape.Handles()`. The call passes a string, a font, a brush and a RectangleF, so it matches the usual DrawString shape. Other files in this rename also move the `iat` and `ias` overloads to `DrawString`, and they rename the `method_N` accessors on the drawing context. I follow the same plan and rename the context method itself instead of wrapping it, so there is one name and no alias left behind.

I change only the name. Arguments, brush colours and rectangles stay as they are, so output should not change. The declaration on the context type probably needs the matching rename, and I need to check that no other `DrawString` overload with the same signature clashes. Any remaining `iao` callers in files I have not opened must change too. A build that compiles, plus a rendering check that captions and list items still appear in the same places, covers this.